When a frame line is typed into the Arm Controller's frames box after Ctrl+Enter, pressing OK should keep it as a real frame: no exception, the program stays open, and reopening the controller shows it. The same holds for edited lengths and servo maps.

On close, UIarm builds the value string for gpArm by joining the frames, length and servo text boxes. It turns each line break into ";" but only replaces vbCrLf. A line typed after Ctrl+Enter is probably separated by a bare vbLf. That vbLf then stays inside the "frame=... length=... name=_..._ servo=..." string. When the string is parsed again, the regex's ".*" does not cross the newline, so the frame is dropped, or parsing fails on OK.

The simplest fix is to replace vbLf with ";" after vbCrLf, in all three boxes, which keeps the single-line format getall expects. I won't touch the parser, since it already splits on ";". Replacing vbCrLf first keeps a CRLF pair from leaving a stray vbCr in front of its ";" separator. Other changes make getcode use its own timec, so the autosave no longer clashes with the open controller. A test should type a frame after Ctrl+Enter, press OK, and check that the reopened controller has one more state.